Several asset bundle problems need fixing.

- `GetStreamingFolder` does not return a proper file URL.
- Two bundles that share a dependency can break when they load at the same time.
- A caller waiting on a bundle whose load fails hangs forever.
- If an update fails partway, `ABStandardManager` has already deleted the old bundle and saved the new manifest. The game is left with nothing to load, and the next start does not retry the update.
- The asset field drawer shows the wrong asset when Unity reuses one drawer for several fields, such as list elements.

All of these should work, and tests should prove it.

The streaming folder helper builds its URL with `Path.Combine("file://", Application.streamingAssetsPath, ...)`. The streaming assets path is absolute, so `Path.Combine` probably throws away the `"file://"` part and returns a bare path. The fix is to put the scheme in front of the combined path. A test should compare the result with `new Uri(...).AbsoluteUri` for the same folder, so it checks the shape a real URI gives.

`LoadBundle` records each bundle it starts in `_loadedBundles` before the bundle exists. Take two concurrent calls whose bundles share a dependency, for example env and extra both needing common. The second call finds common already registered, with `Bundle` still null, and carries on as if it were ready. I want each call, after starting its own loads, to wait a frame at a time until every dependency has a non-null `Bundle`. It then clears `IsWaitingForDependencies` on the bundles it loaded.

To test this, I can rewrite the manifest so extra also depends on common. Then I load env and extra together, and load extra again afterwards.

The other waiting path has its own hole. A caller that finds a bundle already in flight loops while `IsWaitingForDependencies` is set. If that load fails, the catch block probably removes the entry and the flag never clears, so the waiter spins forever. Inside that loop I'll check whether `_loadedBundles` still contains the entry, and throw "Error while waiting for bundle X to load." when it is gone.

The existing failed-load test is the right place to cover this. It starts one load with env's file moved away, then makes a second call that must throw with that message. The first task must end up faulted, and the later `LoadAsset` calls must still report the WebRequest error.

`ABStandardManager.Update` writes the downloaded manifest to disk straight away. Then, for each bundle whose version differs, it deletes the local file before requesting the new one. If a download fails, the old bundle is already gone. The saved manifest also claims the new versions, so the next start sees everything as up to date and never fetches them.

I'll hold the manifest bytes in memory and write them only after every listed bundle has downloaded. The delete and write of a bundle move inside the success branch. A cut-short update then leaves the old files and old manifest in place, and the next start tries again. Init must also check `Fatal` after `Update`: it logs `UpdateFailed` and reports `FatalError` instead of carrying on to `Updated`.

The test runs a first Init, then publishes a new set with env missing on the server. Init must return Error and leave the local env byte-identical. When the server has a changed env, a later Init must return Ok and fetch it.

The asset field drawer caches the loaded object in `_cache` and reloads only when it is null. Unity shares one drawer instance across the elements of a list. After drawing Prop, the Loose field shows Rock, and may write that path back. A cleared field has the same problem: the cache still holds the old object, so the path could be restored.

I'll reload whenever `AssetDatabase.GetAssetPath(_cache)` differs from the property's string. That costs one path lookup per draw, which is far simpler than keeping a cache per property path. The test uses one drawer on two fields and checks that Loose keeps Tree. It then clears Rock through the editor, draws Prop twice, and checks that the path stays empty.